The app's root object is built inside MAUI's service container, but right now the container can't be told how the app was launched. Whatever the platform start hands over can't reach App's constructor, and the app instance isn't available to it either. The wanted outcome is that the startup argument and the app instance get through to App's construction.

Right now CreateMauiApp takes no arguments. It sets up the utility and UI globals, creates the builder and registers App through UseMauiApp<App>(). MAUI resolves App from builder.Services. App's constructor is going to take the start's argument and a lazily resolved IApp, so both have to be in the container. Otherwise App can't be built at all. I'll give CreateMauiApp an optional StartupArgument that defaults to null. That way existing callers keep compiling, and when nothing is passed I register a fresh StartupArgument instead of null, so the dependency always resolves. I'm registering IApp as Lazy<IApp> wrapping AppHandy.GetInstance rather than as a direct instance, because the instance probably doesn't exist yet or depends on the build itself. Deferring the lookup avoids an ordering or cycle problem. The two unused FFImageLoading using directives can go, and I need Microsoft.Extensions.DependencyInjection for AddSingleton.

App's constructor and the platform entry points have to change to match, so that the platform start passes its argument through; I still need to check each platform start. A test should build the app with and without an argument. It should check that App receives the passed instance, or a default non-null one, and that the Lazy<IApp> resolves to AppHandy's instance only when .Value is read.